When a user without the archive right toggles an article's validity, they see the "contact the service Qualité" message, but the checkbox keeps the new value. Validity should snap back. Also, marking an article as not billable should mark its rep as not billable rather than billable.

Today, in Validite_OnRaisePropertyChanged, the final else branch only shows the information message. Its comment says the handler makes no change to Valide, so the toggled value stays and the UI misrepresents what the user may do. I want to flip Valide.Value back right after the message. Writing Valide.Value from inside its own change handler raises the handler again and would show the message a second time. So I add a private bool guard, isRevertingValidite, set it around the write, and make the else branch skip while it is true. Valide.Value is nullable, so "!= true" reverts to false when the value was true. When it was false or null it reverts to true. That is fine for a boolean toggle. Null is the one edge case worth a thought. The handler is async void, but the revert is synchronous, so the guard holds across the reentrant call.

The Is_Not_Facturable handler currently sets IsRepFacturable to true when the article is not billable. That is inverted, so it should set it to false. Tests should pin two things. A user without the right toggling Valide gets the original value back and sees exactly one message. And setting Is_Not_Facturable to true leaves IsRepFacturable false.